The startup configuration carries leftover local variables that are built and never used: a second set of static file options in the file server setup, and a comments file name plus a hard-coded XML path in the Swagger setup. They clutter the code and mislead readers. Remove them without changing runtime behavior.

In the file server setup, after `app.UseFileServer(options)` is called, the code builds `opt2`, a `StaticFileOptions` with the same `physicalFileSystem` and `ServeUnknownFileTypes = true`. Nothing uses it afterward, so it only suggests a second static-file pipeline that does not exist. In the Swagger configuration, `commentsFileName` is computed from the executing assembly's name, and `fullNameFile` combines `baseDirectory` with a hard-coded "MISADEX.AE.XML". Both are probably dead now, because the following comment describes a case-insensitive file pattern search for .xml files. That search is what picks up the comment files, and it still relies on `baseDirectory`, so that variable stays.

I will delete only these unused locals and leave `options`, `UseFileServer` and the Swagger scanning untouched. I need to check that `Assembly` and `Path` are still used elsewhere, or drop imports that become unused. This is pure dead-code removal, so behavior should be identical. The things worth checking are that static files are still served and that Swagger still loads its XML comments.